When creating a new phone book import file, the template is copied to the desktop as Temp_PhoneBook.csv. If that copy fails, for example because the file is locked or access is denied, the error goes unhandled. Users should instead see a warning and have nothing further happen.

Right now the method builds savePath on the desktop and calls File.Copy with overwrite set to true. Nothing catches what it throws. A locked existing Temp_PhoneBook.csv, a missing source at initFilePath, or a permission problem escapes this method. From here it probably reaches the user as an unhandled exception, and it never reaches the IMPORT_MESSAGE_CREATENEWFILE message that follows. The comment even says so.

I'll wrap only the copy in a try/catch on Exception. On failure I show ex.Message through setupCommonController.DisplayMessage as a Warning with an OK button, owned by formCreater, the same way the rest of the setup forms report problems. Then I return at once, so the success message never claims a file was made. I don't catch more widely, because later steps should keep their current behaviour. The comment needs updating too. A test should make the copy fail, for example by holding the destination open, and check that one warning appears and no creation message does.